When a SOA client is closed while its job still has requests outstanding, a background thread hits an exception. In a normal program an unhandled exception on another thread ends the process, which takes down every job the manager is running, including ones submitted later. Closing a client with work in flight must be quiet, and jobs submitted afterwards must still run and write their output. Closing a running job's client should also really stop its task, so that nothing the task would have printed afterwards reaches its log.

Today the service proxy's BeginevaluateTask chains each request onto fLastRequest as a long-running continuation and returns that Task<evaluateTaskResponse> as the IAsyncResult. The async state is passed in as the continuation's state, and the callback is hooked on with a separate ContinueWith that gets the Task itself. EndevaluateTask casts the IAsyncResult back to the Task and waits on it. So the caller's AsyncWaitHandle is the Task's own internal handle.

That is the cause. The client side probably closes the wait handles of pending requests when a client is closed; that part still needs a look. Once the Task's handle has been disposed under it, the Task still runs to completion, and its completion path touches the handle on the request's own long-running thread. The resulting exception is unhandled and would end a real program, taking every job with it. The test host keeps running, which is why no existing test noticed.

I could try to stop the caller from closing the handle, but that pushes a rule onto every caller and still leaves a race whenever a close lands mid-request. Instead I'll give each request an IAsyncResult of its own, holding its own ManualResetEvent. A continuation on the evaluation sets the event and catches ObjectDisposedException, since a disposed handle just means nobody is waiting any more. It then calls the callback with the wrapper, not the Task. That matters because EndevaluateTask now casts to the wrapper and unwraps the evaluation. AsyncState moves onto the wrapper, so the continuation no longer needs a state argument. CompletedSynchronously is always false, and IsCompleted reflects the evaluation. The requests still run one after another through fLastRequest, on dedicated threads with TaskScheduler.Default.

Edge cases: the handle may be closed before the evaluation finishes, which is the reported case, or after, which is harmless. The callback must still run after the catch, so that End is called and any fault is observed. A faulted evaluation sets the event and invokes the callback the same way, and the exception comes out of GetResult in EndevaluateTask. Anything on the client side that checked the IAsyncResult as a Task would break now, so I need to look at those callers.

For tests, I'll generalise the three-task helper into submitTasks(count, script) so I can queue more requests than run at once. The new test submits 20 tasks running "sleep 3", closes the client after 1.5 seconds, and records AppDomain.UnhandledException for a second. It asserts nothing was recorded, then submits a fresh single-task job and checks its log reads "later". The handler must be removed before asserting so it doesn't leak into other tests.

I'll also tighten closingARunningJobsClientEndsTheJob. Instead of sleeping for 20 seconds, the task sleeps 3 seconds and then echoes "late". After the job is dropped and finished, the test waits 3 seconds and asserts the log, if it exists, doesn't contain "late". That pins down that closing really stops the command, not just the job's bookkeeping.